When a creature's charge special ability has no valid destination, the creature can end up in the wrong place. It may head to the world origin when no fallback tile is found, or stay stuck in the charging state without playing its charge-out animation. The creature should instead return to its starting position, play its charge-out animation if it is animated, and leave the charging state cleanly.

In the cancel path, the code passes the result of TileManager.instance.ReturnClosestTileAroundPoint(AStar, _startingPos, minDistanceForCancelAction) straight into CreatureMove.SetCreatureNextPosition. That helper probably returns Vector3.zero when it finds no suitable tile, and the creature is then sent to the origin. I'll keep the returned value in a local and fall back to _startingPos when it equals Vector3.zero. The catch is that a real tile at the origin would be read as "nothing found." A nullable or bool-returning variant would be cleaner, but it means touching TileManager and its other callers, so I'm keeping the change local.

In the charge coroutine, the existing branch plays ChargeOut and clears IsCreatureCharging. When validDestPos is false, nothing in this chain does either. I'm adding an else-if for !validDestPos that plays ChargeOut from _startingPos to _startingPos, skipped when MyCreature.isNotAnimated, and then sets IsCreatureCharging to false. A test should check that an invalid destination leaves the creature at its start, not charging, and that a missing fallback tile never moves it to the origin.